The face check compares the angles between consecutive edges of a four-edge loop, and it rejects faces that really are rectangular. Floating-point angles are almost never exact multiples of pi/2. The check should accept right angles that are off only by rounding, so genuine rectangular faces are recognised.

The loop walks edges 1 through 4 of oFace.EdgeLoops[1] and takes Direction.AngleTo between each line segment and the next, wrapping edge 4 back to edge 1. It then requires angle % (pi/2) to be exactly zero. AngleTo returns a computed double, so a true right angle comes back as something like 1.5707963267948963 or a hair above pi/2. A value just below leaves a remainder of nearly the whole pi/2, and a value just above leaves a tiny nonzero remainder. Either way the exact comparison rejects the face.

A bare tolerance on the remainder would still fail the case just below pi/2, because that remainder sits close to pi/2, not zero. So I take the smaller of the remainder and pi/2 minus the remainder, and compare it against 1e-9. Angles are non-negative, so the remainder stays in [0, pi/2) and the minimum measures the distance to the nearest multiple. A test should feed angles slightly above and slightly below pi/2 and expect acceptance, and feed an angle clearly off, such as 1.5 rad, and expect rejection.